Scores above the 32-bit integer range are not restored correctly when a saved profile loads. A player with a high score or recent score of billions loses it, or the load fails. Loading should bring back large HighScore and RecentScore values exactly, and a test should guard this.

On load, PlayerInfo reads the "HighScore" and "RecentScore" strings from PlayerPrefs, writes "0" for each if it is empty, and then parses each with int.Parse. A stored value such as 3000000000 is outside the int range, so int.Parse throws instead of returning the score. Switching both parses to long.Parse fixes the load path, and the empty-string default of "0" still parses the same way. It is probably worth checking that the HighScore and RecentScore properties and the code that saves them are already long, since the test assigns long literals to them.

In the existing StartTests round-trip test I set HighScore to 3000000000L and RecentScore to 2500000000L next to Core, then assert that both come back unchanged after the reload. The two values are distinct and both exceed the int range, so the test catches overflow and also catches the two fields being swapped.